The host add/edit form builds the same "find host settings row by host name" lookup in three separate places: loading an existing host for editing, checking whether a name is already registered, and picking the row to update on save. These copies can drift apart. I want a single shared lookup so that all three paths always match hosts the same way, with no visible change in behaviour.

Today the constructor of FormAdd, the duplicate-name validation, and the save step each call this.HostList.Select with a hand-formatted filter string, "HostName = '{0}'". The constructor uses it to fill txtSubDomain and txtDomain from the existing row. Validation rejects a hostName that differs from this._hostName but already has a matching row. Save takes the first match or falls back to HostList.NewRow(). The three filter strings are identical today, but nothing keeps them that way. If one is changed, for example to adjust quoting or matching, the others could silently disagree, and editing, validation and saving would then see different rows.

I plan to pull the lookup into a small private method on the form that takes a host name and returns the DataRow array, then call it from all three places. It should stay a thin wrapper around the same Select call, not something that returns a single row or a bool. The constructor iterates the results, validation needs the count, and save needs the first element or nothing, so the array fits every caller. The filter text stays byte-for-byte the same, so behaviour is unchanged. A test should confirm that editing still loads an existing host's fields, that renaming onto an already registered name still produces the "既に登録されています" message, and that saving still updates the existing row rather than adding a duplicate.